The level rush countdown freezes after one tick. It should keep counting down every second until it reaches zero, then stop and show 00:00:00. Separately, the "you are here" button should be disabled as soon as the tutorial starts, not only once its pages have been set up.

UpdateTimeLeft computes the remaining span, stops _gameTimer when ts is zero or less, and writes the span as hh:mm:ss into _txtTimer. Its comment says the timer is re-armed elsewhere each second, but the timer apparently behaves as one-shot, and nothing probably re-arms it, so the display stalls. I would rather re-arm it right here, with an else branch that calls _gameTimer.Start() when time remains, than look for another place to restart it. That keeps the stop-or-continue decision in one spot, and I'll fix the doc comment to match. Edge case: ts landing exactly on zero must stop the timer, not restart it. A test should check that ticks keep arriving while time remains, that they stop at zero, and that the text then reads 00:00:00.

In ShowTutorial, _btnYouAreHere.Disabled is only set after the dimming animation or ShowPages has started. ShowPages may run right away, so I'll set the flag first. Then the button is already disabled when any tutorial content appears.